The menu validation in the frontend does not recognise the incomplete menu article. The special article should always pass validation, but at present it can be checked like any other menu article. It needs to be matched by its article identity, so it is exempted reliably.

Two checks compare against `_bl.DB.SystemParameters.IncompleteMenuArticleID`. One is in the single-article validity check, right after the `BelongsToMenu` early return. The other is in the loop over `menuArticle`, where a matching `TransArticle` is skipped before the `Deleted` check. Both compare the transaction row's own `ID`. That ID probably identifies the transaction article line, not the underlying article. The system parameter refers to the article record, so the comparison probably never matches, and the incomplete menu article falls through to normal validation. The underlying article's identifier is reached through `Data.ID`, so both comparisons should use `article.Data.ID` and `a.Data.ID`.

I should confirm that `Data` is always populated on these transaction articles, since a null would now throw where it didn't before. I should also check the rest of the file for other places that compare `IncompleteMenuArticleID` against the row ID. A test should build a menu containing the incomplete menu article, whose row ID differs from its article ID, and assert that both validation paths accept it.